Nothing checks what happens in the settings window (BeallitasokForm) when a user changes an option and then cancels and confirms leaving without saving. Settings are written to disk only at exit. So a careless revert, for example reloading from disk, could silently drop settings applied earlier in the same session. We want a regression test proving that cancelling undoes only the edits made in the window, closes it, and keeps earlier in-session settings.

Toggling the "Változások megjelenítése" ChooseBox in BeallitasokForm writes straight to Properties.Settings.Default.ShowChanges, so the change takes effect before anything is saved. MegseButton_Click asks "Kilép mentés nélkül?" and, on Igen, has to put things back and close the form. I still need to check how it reverts. If it reloads settings from storage, it would also throw away AnimationSpeed or any other value changed earlier in the session, because those reach disk only at exit. The right behaviour is to restore just the values the window itself touched. The test pins that down, whichever way the form does it.

In the test I bump AnimationSpeed first, as the earlier in-session change. Then I open the form and flip the ChooseBox through the ProgramFixture.Mezo helper; its field name, showChangesCooseBox, is spelled oddly. I assert that ShowChanges changed immediately. Next I call the private MegseButton_Click by reflection, inside a Valaszolo that answers the confirmation, and assert that no other messages appear. Finally I assert that the form is disposed, that ShowChanges is back to its old value, and that AnimationSpeed still holds the bumped value. Settings.Default is shared across tests, so a finally block restores both values to avoid leaking state.